The main menu and in-game music managers each carry an identical copy of the logic that steps to the next music segment in a sound list. Both copies have to be kept in sync by hand. I want this step in one shared place, with unchanged playback behaviour, so a fix to segment selection applies to both managers.

Today MainMenuMusicMgr looks up the active "SoundListMenu" list through SoundManager. It bails out if the manager or the list is missing. It keeps the SND_MUSIC props that have a length above zero and returns if none remain. Otherwise it advances segment modulo the count and stores the channel from Play in current. InGameMusicMgr does exactly the same against "SoundListInGame". I am moving that body into SoundManager as a method that takes the list name and a ref segment and returns the channel, or null when there is nothing to play. It belongs there because it only uses SoundManager's own GetActiveList and Play.

One behaviour difference needs weighing. Before, an early return left current untouched. Now current becomes null when the list is inactive or has no music. If the manager itself is missing, current still stays as it was. That seems acceptable but needs a look. Segment must still not advance when there is no music, and the now-unused System.Collections.Generic import goes from both managers.

A test should check three things:
- Wrap-around order across several segments.
- A null return with segment unchanged for an inactive list.
- A null return with segment unchanged for a list with only zero-length music.